When a player rename fails, the rename response handler still overwrites the local player data with whatever player object the reply carries. That corrupts the client's player state on error. Local player data should change only when the server reports that the rename succeeded.

Right now UpdateLocalDataAndCallDelegateFunction casts obj to BELResponse and immediately passes UPDATE_INFO.player to PlayerDataSetter.SetPlayer. It does this before API_INFO.is_error is ever read, and the existing comment admits that a failed rename still replaces the local player. The error flag only reaches the caller through functionDel. So by the time a caller sees failure, the stored player has already been swapped, and probably emptied if the error reply carries no valid player.

The fix is to cast once into belRes and call SetPlayer only when is_error is false. The delegate call stays exactly as it is, so callers still get the success boolean and the raw obj. I am leaving the missing null check on functionDel alone, since it is out of scope here. A test should feed an error response and assert that the stored player is unchanged while functionDel receives false. A second test should feed a success response and assert that the player is updated and functionDel receives true.